Partner lookups sometimes keep serving stale data after a partner is written. A read that starts while no write is in progress runs without any coordination. If a write begins and evicts the cached "partner_" + id or "partner_collection" entries during that read, the read can still put what it loaded before the write back into the cache, where it stays. Under load this shows up as newly registered partners, such as the FlowServer one, never appearing in lists. Reads must never leave pre-write data in the cache after a write has finished. This matters so that callers, and the workflow import test that is currently skipped, see partners reliably.

Today GetByIdAsync and ListAsync look at updateSemaphoreSlim.CurrentCount. They wait on the semaphore only if it is zero at that instant, and they release it in the finally block only if they waited. The intent is to let reads run in parallel while still waiting out a write already in progress. But the check happens once, before the cache lookup. A write that takes the slot after the check evicts the keys while the read is still inside its load. The read then stores the older result under "partner_" + id or "partner_collection", undoing the eviction. The existing comment even says that a write starting after the check is not waited for.

The fix is to make reads take the same single slot as writes, unconditionally, and always release it in finally. I could keep the CurrentCount idea and re-check after loading, or use a reader/writer lock so reads can still overlap. A re-check is still racy, and a reader/writer lock adds async complexity the class doesn't need. Reads are mostly cache hits, so serialising them costs little. The class summary has to change to say that reads and writes both take the semaphore. This removes the hadToWait bookkeeping entirely. One edge case: WaitAsync is awaited before the try block, so if the token cancels during the wait nothing is released. That is correct.

Something still needs a look: a read must never run while the calling code already holds the slot, or it would deadlock. I should check any path inside the write methods that calls GetByIdAsync or ListAsync. For tests, the Flow server import test can probably run again now that registration is visible. A focused test should overlap a slow read with a write and assert that the cache afterwards returns the written value.